When someone signs in as a different user without signing out first, the site keeps showing leftovers from the previous user's session, such as the old message list or toolbar name. Signing in should give a clean session, so that only the new user's messages and name appear.

The sign-in code makes a fresh security token and then writes "User", "contactSource" and "SecToken" into Session, overwriting only those three keys. Anything else the pages cached in Session during the earlier login, such as data that MsgList.aspx or Toolbar1.aspx probably keep there, survives the switch and gets shown to the new user. I plan to call Session.Clear() just before storing the new values. Hunting down each cached key and removing it by name would be fragile, because any key added later would leak the same way. Clearing before the writes keeps the new User, contactSource and SecToken in place. I still need to check that no caller sets a Session value before this point and expects it to outlive sign-in.

The test signs in as ann, loads MsgList.aspx so the session fills up, then signs in as carl without signing out. It checks that carl's list shows the "Eve Adams"/"Hi" row and not "Quarterly report", and that Toolbar1.aspx shows carl as the LoggedInUser.